When the action that follows the ref4 check in the BTAutomationT14 loop keeps running over several ticks, ref4 is run again on every tick. That repeats work that has already finished and can change the outcome mid-trade. Once ref4 has finished, it should not be re-run while action 119 resumes.

Right now the loop node calls Tick4 at the top of every tick and switches on the result. Success and Failure both fall through to action 119, and only Running returns early. If action 119 returns Running, the node returns too. On the next tick it starts again from Tick4, so ref4 runs a second time even though it already finished. rst2 is set while action 119 is in progress, so it tells me whether I am resuming.

I'll keep ref4's last result in a new field. When rst2 is true, the node reuses that result instead of calling Tick4; otherwise it ticks ref4 and stores the result. Reusing the stored result means the switch, including the Reset call for that branch, takes the same path as before, and action 119 resumes. Skipping the switch would mean reworking the branch logic. The same fix is needed in the sibling automation trees' loops. A test should run action 119 so it returns Running for a few ticks and check that ref4 is ticked only once. It should also check that ref4 is ticked again after action 119 finishes and the loop comes round.